The order business layer and the data access it calls create objects that are thrown away at once and copy values through needless temporaries. I want this tidied so the query methods read plainly and return exactly the same results as before.

QueryBll stores the result of dal.QueryRecord in a local only to return it, so it can return the call directly. In the product lookup, when QuerySQL returns a table, the code builds a second Ptype, fills Unit1, Standard, Type and BarCode from the first row, and then reassigns pt to it. Filling pt itself is simpler, but only if pt already holds an instance. I need to check its declaration, which is probably a fresh new Ptype(); if it starts as null, writing to it directly would throw. If it starts with preset fields, those would now survive where before they were replaced.

The data access methods have the same pattern. QuerySQL allocates a DataTable that ExecuteDataTable then overwrites, and QueryRecord starts with a list it never uses, so both can assign the query result at the point of declaration. A test should pin down two things. A query with rows must return the four fields from the first row. A query with no rows makes QuerySQL return null, and pt must then come back unchanged.